Building the ramen list cells in code throws invalid cast exceptions at runtime. The resources for font sizes such as MediumSize, LargerSize and LargeSize come back from the resource lookup as a different type from the one the code expects. The default ramen icon extension also does not hand back an image source directly. As a result the list items, and the search title label, fail to render. They should build and display correctly with the intended sizes and the fallback icon.

Right now the view casts FindResource("MediumSize"), "LargerSize" and "LargeSize" straight to double. It also casts the result of ProvideValue(null) on DefaultRamenIconExt straight to ImageSource. Those size resources are probably declared as OnPlatform<double> in the resource dictionary, so the lookup returns the OnPlatform wrapper and the unboxing to double fails. The icon extension apparently yields a string path rather than an image source, so that cast fails as well. In XAML the framework converts these values implicitly, but in C# a direct cast gets no conversion. I'll cast the size lookups to OnPlatform<double> and assign them to FontSize, which relies on its implicit conversion to double. For the placeholder, I'll cast the extension's output to string and run it through ImageSourceConverter.ConvertFromInvariantString. That is the same conversion XAML would apply, so it is better than hand-building a FileImageSource.

The search page has the same double cast on Res("LargerSize"), so it needs the same fix. Other code-behind probably has similar casts on size resources, and those still need a look. If a size key were ever redefined as a plain double, the new cast would break in the opposite direction, so every key used this way has to stay OnPlatform. A test should build a cell and the search header, then assert that FontSize matches the platform value for each key and that ErrorPlaceholder is a non-null image source.